The golem boss has three faults. After its lava counterattack, the same life drop is seen again on the next tick. Its lead height is computed from the player's x minus the golem's y. Its event rubble skips slot 8. The wanted result is that the counter fires once per hit, the lead follows the real horizontal distance, and all of slots 8–15 spawn rubble.

Right now the counterattack branch sets _nextTriger to ATTACK_TRIGER_05, clears _CounterAttack, and returns before _beforLife is updated to _life. The next tick then compares the same life drop again. The comment calls this harmless, but it is the probable path to a repeat counter. I'll set _beforLife = _life before that early return, matching what the normal path presumably does. The lead calculation takes position.x - position2.y, which mixes player x with golem y. The intent is clearly the horizontal gap, so the fix is position2.x; the abs and "1 per 4 units plus 2" scaling stay as they are. In the event rubble setup, the _rubbleX slots are filled at i + 8, but _rubbleCount starts at 9, so slot 8 never spawns. Starting it at 8 covers the whole range. I'll fix the comments so they stop describing the old faults.

A test should build the golem with its hit bodies and its lava and rubble prefabs. It should then fire the special shot (life 20 to 17), wait for the lava clone to appear, and check that the golem goes back to walking and does not counter a second time for the same damage. The horizontal lead and the slot 8 rubble could be pinned down too, by counting rubble clones during the event. The neighbouring head-shot fix in EnemyActionB04 is separate work and needs nothing from this file.